Several service interface and API files carry using directives that are no longer needed, such as the Retrofit namespace, and the Cook models import sits in an inconsistent spot. The headers should list only what each file needs, so they are easier to read and maintain.

This interface file in LanvoBex.Mobile.Service.Interfaces imports LanvoBex.Mobile.Service.Retrofit. It probably no longer uses anything from that namespace, since its members rely on Data models, request types, Newtonsoft.Json.Linq and Refit. I want to drop that directive. The Cook models import is still needed, but across the Interfaces, Apis and Implements.Remote files it is placed inconsistently. I'm moving it to the end of the using block here and in the sibling Cook files so they match. The ordering has no effect on compilation, so nothing in behaviour changes.

This cleanup runs through other files too, including local and remote implementations where many stale directives come out. Before removing each one, I need to check that no type in the file, aliases included, still resolves through it. No test is needed beyond the solution building without new errors or warnings.